The settings pages duplicate shared behaviour, such as restoring defaults and flipping a mod's "+"/"-" marker in the mod list. Navigation also depends on hard-coded view file paths. Each page should use one common implementation, so behaviour stays consistent across pages and the settings logic can be covered by automated tests without the UI.

Right now this view model defines its own comButtonDefault and a private funcToggleMod. That method turns "-Name" into "+Name" (or the reverse) in SharedClass.modlistPath and leaves the initialized guard to callers. The launcher button navigates with the string "Views/ViewLauncher.xaml". The other settings page probably carries similar code, and a path string is fragile. SharedClass.CheckInstalled already navigates by index, with 1 for the installed case, so the launcher command should pass 1 too.

I am moving funcToggleMod into a common base view model as a protected method, with the same body and the same no-guard contract. The Skip Intro handling and the other callers here keep their guards. The base makes comButtonDefault virtual, so this page's property must become an override rather than hide it. I need to check that the other page does the same. A test should pin down that a toggle flips only the named entry's prefix, and that applying a changed preset writes the expected "+"/"-" lines to the mod list.